Loading or reloading FundPrizeTable repeats the table-abstract lookup every time, even after one has already succeeded. A fresh load also leaves the parts still marked as loaded from before. A reload should reuse the abstract that is already resolved and start with every part unloaded, so parts actually get read again.

Right now _LoadTableAbstract always tries the unsuffixed m_strFileName first and then the suffixed name, and whichever works becomes m_strRealFileName. It redoes this on every call, even when m_oTableAbstract is already populated. I'll make it return true early when m_oTableAbstract is non-null and m_strRealFileName is non-empty. Checking both means a half-finished earlier attempt still goes through the full lookup.

The bigger issue is in Load. It clears m_oMapCfg but leaves the abstract's m_oMapFileIndex2Loaded flags alone. Once the abstract is reused, those leftover true flags would probably make part loading skip files whose records were just wiped. So I'll set every existing flag back to false, iterating over a copied key list so the dictionary isn't modified while it is being enumerated. I'll reset the flags rather than clear the dictionary, because the entries presumably describe which parts exist. The key/line maps stay as they are, and I'll update the comment to say that. A test should load, reload, and check that every part is reread and m_oMapCfg is full again.